When gathering root production order recommendations for a top order, only recommendations whose top order is a sales order or a production order are matched. Recommendations whose top order is a sales quotation never show up as roots, so the tree for a quotation is empty. Root recommendations should also be found for quotation-based top orders.

The root-selection condition runs when lineRefDocEntry is 0 and the candidate has no ParentProdOrderRecom (null or 0). It then requires either TopOrderType SalesOrder with TopSalesOrderDocEntry equal to topOrderDocEntry, or TopOrderType Production with TopProductionOrderDocEntry equal to it. The row also carries TopSalesQuotationDocEntry, but nothing compares it, so quotation-driven recommendations fall through. Non-root rows are still matched by the separate ParentProdOrderRecom == lineRefDocEntry branch, so only roots are affected.

I don't want to hardcode a third quotation-specific branch. Instead I add a general alternative: when the candidate's TopOrderType equals the requested topOrderType, I resolve the relevant doc entry through BoSOLReferencesImpl.GetTopOrderDocEntry and compare it to topOrderDocEntry. This keeps the type-to-column mapping in one place. Because it also checks that the types match, the new alternative can't match a quotation entry to a sales order of the same number, but the two existing branches don't check topOrderType, so a collision is still possible through them. I keep the two existing branches as they are so current behaviour stays the same. I still need to confirm that GetTopOrderDocEntry covers the quotation type. A test should confirm that a quotation top order returns its root recommendations and that sales and production cases still work.